A progress-bar test's extra instructions, sent when the test starts, share their message code with the ordinary instruction text. The test's view also sets its label on that code, so the two get mixed up. Additional instructions need a code of their own so they can be told apart.

In this enum, AdditionalInstructions is an alias: it is defined as SetInstructionText, so it carries that value. The comment I'm adding puts the view's label code at 103. A progress-bar test's view sets its label on 103, so instructions sent on Start cannot be told apart from a label update. A receiver switching on the value can't route them differently. Any case label or dictionary key that lists both names will probably clash too. The simplest fix is to give AdditionalInstructions its own explicit value. I'll take 219, next to the other 2xx codes after SetDoNotDisplayNoExit, and drop the alias from the block of duplicates.

The new number must not collide with any existing member. I still need to check the values between 210 and 219 and the alias block. Senders and handlers that relied on the shared value need a look: handlers that caught additional instructions through a SetInstructionText case now need an AdditionalInstructions case. Tests should pin that the two members differ, that AdditionalInstructions equals 219, and that no other member has that value.